The private set of recognized device protocols in the QWCOMSrv60 interop class is misspelled as _KnonwProtocols. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and URI classification should behave exactly as it does now.

The static HashSet holds the protocol names: XLS, DDE, OPC, HUB, TCP, FIX, DNA, DIO and CON. It uses OrdinalIgnoreCase. The URI check takes the text before the first colon and returns false when that separator index is 0 or less. Otherwise it tests the prefix against the set. The set's name has a transposed "nw", which anyone grepping for "Known" will miss. The fix is a plain rename to _KnownProtocols. I'm not changing its contents, its comparer or how it is looked up.

The field is private and static, so its uses should all be in this file. Still, I'll search the class for any other reference to the old spelling so nothing is left that fails to compile. Nothing changes at runtime. The existing tests for device-protocol detection, for example that "C:\x" counts as a file path while "tcp:..." counts as device I/O, should pass unchanged, and no new test is needed.